Requesting an Unsplash background page through GetUnsplashImage runs its own worker pipeline, separate from the panel's regular Unsplash search. As a result, public page requests can behave differently from the in-panel search and its "fetch more" paging. Route them through the same search so results and paging behave consistently.

Today GetUnsplashImage builds its own BackgroundWorker. It wires DoWork and RunWorkerCompleted to UnsplashImage_DoWork and UnsplashImage_RunWorkerCompleted through lambdas that capture query and page, then starts it. The panel already has Unsplash_Search(query, page, isFetchMore) in another part of the partial class. That method cancels any running Unsplash theme work before starting a new worker, which probably keeps overlapping searches from racing. Rather than keep a parallel path in sync, I'll make GetUnsplashImage delegate to Unsplash_Search. I treat any page after the first as a fetch-more, so page 1 replaces the results and later pages append.

This file also needs an alias, SettingHandler = NetworkHandler.SettingHandler, matching the other partial files, so SettingHandler references resolve the same way everywhere. Once nothing calls UnsplashImage_DoWork and UnsplashImage_RunWorkerCompleted, they still need a look for removal. A test should pin down that page 1 yields isFetchMore false, that page 2 and above yield true, and that a second request cancels the first.